The CSV export of the grid writes the wrong rows once the view is grouped, sorted or filtered. Group rows are not reliably skipped, and data rows come out in an order or set that does not match what the user sees. The export should reproduce the visible grid rows exactly.

The export loop runs an index from 0 to pGridView.RowCount and hands that index straight to IsGroupRow and GetRowCellValue. In a DevExpress-style GridView, though, a visible row index is not a row handle. Group rows have negative handles, and sorting or filtering changes which data row sits at each visible position. Using the raw index means group rows are probably not detected, and cell values are read from the underlying data order instead of the on-screen order. That is the mismatch users see.

The fix is to turn each visible index into a handle with GetVisibleRowHandle, then use that handle for both the group-row check and the cell reads. The loop bounds stay the same. A test should group and sort a grid, export it, and check that no group-row lines appear and that the data rows match the displayed order and filter. Collapsed groups are worth checking too, since their child rows are probably not counted in RowCount.